The top-up screen crashes or double-counts in a few cases. If the gift-cash box holds text that is not an amount, such as ".", pressing 充值结账 throws instead of asking for correct input. If the save fails with "充值失败", the form stays open but keeps the card changes and the rows it already built, so the next attempt raises the balance and points twice. Printing the ticket with an empty gift box, or clearing a staff rate cell or the commission base while typing, also throws. A failed save should leave nothing behind, and bad or empty input should never crash the form.

The charge click handler starts with a fresh `CheckoutType`, then computes the amount to pay as `decimal.Parse` of the total minus the gift box. An empty gift box counts as 0. Other text is parsed directly, so a lone "." reaches `decimal.Parse` and throws. The simplest fix is a guard before that arithmetic, using the form's existing `IsdecimalString` check and the usual "请正确输入！" prompt. I need to confirm that `IsdecimalString` accepts an empty box. If it does not, an empty gift, which is supposed to mean 0, would now be refused.

The failure path is the larger problem. By the time `ChargeInsert` reports an error, the handler has already changed `CardInfo` (arrears, balance, points). It has also filled `_chargeDetiallist`, `CardProjectlist`, `StaffPercentage`, `_memberOperationHistorylist` and `_memberCombosList`, and the combo section has probably consumed entries from `initializingCombos`. The existing comment says a second click appends to all of this again. I could reverse each change by hand, but that means mirroring every piece of arithmetic in the handler, and it would break whenever that arithmetic changes. Since nothing was saved, the stored card is the truth. So I re-read it through `MemberCardInfoService.FindAll` by card number and clear the five lists. For `initializingCombos`, I take a shallow copy just before the combo section and put it back on failure. This assumes the section mutates the list rather than the `Combos` objects themselves. That needs a look. If it changes fields on the items, a shallow copy would not be enough.

The ticket code parses the gift box with plain `decimal.Parse`, so an empty box throws there even after a successful charge. It should use the same empty-means-zero rule as the payment computation. In the staff grid's editing handler, the rate goes through `Convert.ToInt32` and the commission base through `decimal.Parse`. Clearing either while typing throws. There I will use `TryParse` for both, so that an empty or partial value counts as 0 until the user finishes. The effect is that the live `ChargePrice` reads 0 rather than the form crashing. The rate stays an integer percentage, divided by 100 and multiplied by the base, as before.

One edge case is that re-reading the card replaces the `CardInfo` object. Anything else on the form that holds the old reference, such as bindings or labels, might show stale values until it is refreshed. I should check what binds to it. Another is that the checkout step has probably already run when the save fails. The fresh `CheckoutType` at the top of the handler already makes sure a retry does not inherit `IsCheckOuted`.

The tests should cover two things. First, a gift of "." with a total of "100" is refused like the other invalid cases. Second, a save that fails once and then succeeds leaves the stored card raised by exactly one top-up. A service wrapper that refuses the first `ChargeInsert` and then delegates to the real one can drive this. After two clicks, the balance and the points (20) should each have gone up only once, and each click should show the same number of message boxes, including "充值失败" on the first.